The sorting-criteria designer no longer builds against the current executor object model, tree-control, image and toolbar libraries. It still uses enum members, image names, edit and data modes, column types and a toolbar button collection that those libraries have renamed or retyped. The designer needs to be brought in line so the project compiles again. Its behaviour must stay as it is: the same toolbar commands and order, the same editable columns and combo choices, the same captions, and the same icons for enabled and disabled criteria. Other designers that depend on the same libraries need the same alignment.

Today the sorting designer speaks an older vocabulary. It compares against SortBy.UniqueName, UserDefined and CustomMdx, SortOrder.Ascending and Descending, CutOffType.TopNumber and BottomNumber, DataType.DateTime, and DatabaseAliasType.SapBW. It builds its trees with DocDataMode.AllInMemory and EditMode flags such as DeleteWithDel, NewWithIns and EditWithClick. It declares column types as Attribute, Path and Edit, picks icons named ListDesignerSorting_*, and keeps toolbar buttons in an untyped ArrayList. The libraries it depends on now expose other names for all of these: UName, Property, Custom, ASC/DESC, TopCount/BottomCount, Date and Sap. Every reference has to move to the new names or the file will not compile.

I want a mechanical rename, not a redesign. Each old member maps to one new member with the same meaning, and I apply that map the same way everywhere: in the combo item lists, in GetSortingCaption, in the edit-mode switches, in NodeEdited, and in the validation that rejects an empty custom MDX query. I could add compatibility aliases in the libraries instead, but that would keep two vocabularies alive. The sibling designers are being moved to the new names at the same time, so matching them is the simpler choice.

A few spots need more than a rename. The seven column types for the edit node become ComboBox for the first five columns, EditBoxWithButton for CustomMdx, and ComboBox or EditBox for CutOffValue depending on AllowVariables. SetComboItems is called on the SortingType, Order, DataType and CutOffType columns, so ComboBox suits those; I should still confirm Property and CutOffType get combo items on every path. The array must keep exactly seven entries to match the Column enum and the seven empty column values. AddChild with column arguments probably lives on ITreeNodeExt2 now, so I cast RootNode to that interface before calling it, not after. _toolbarButtons becomes List<ToolStripItem>, which is probably what the toolbar builder returns now. A using alias for ToolbarBuilder settles which builder type is meant.

Icons change meaning in a few places. The new-criterion button and the header icon switch to sort-A-to-Z images. Remove uses the shared Delete image, and Up and Down use MoveUp and MoveDown. A disabled criterion shows DisabledSorting, while enabled and newly added nodes show SortAzAscending, so the enabled and disabled states must still look different.

Some edge cases have to survive the rename. The toolbar buttons must still be added in CommandIDs order, because UpdateControls and OnDataManagerListSet index the collection by position. Picking a bottom cut-off type (BottomCount, BottomPercent or BottomSum) must still force the order to DESC. The "Name" caption for Caption sorting must still apply only to Sap aliases. Switching to Custom with an empty query must still leave the document clean. Sorting by Property is still offered only when at least one member property exists, because NodeEdited takes the first one as the default. The filter, member-property and structure-view designers need the same treatment, and other consumers of these enums probably still need a look.

A test should check that each SortBy value produces the expected info caption. It should check that choosing a bottom cut-off sets the order to DESC. It should check that a disabled criterion gets the disabled icon and an enabled one gets the ascending icon. It should check that the toolbar collection keeps its positional order. Finally, it should check that the edit node is created with seven columns whose types line up with the Column enum.